Unregistering a connector that isn't registered currently fails with a generic service failure, so callers can't tell "nothing to unregister" apart from a real fault. The manager's first bind should be able to skip over this case. It needs a distinct, identifiable error, pinned down by tests.

Today the test for a registered connector ends by calling context.UnregisterConnector a second time and expecting ServiceFailureException. That treats "the connector is already gone" the same as any other service fault. The manager's first bind probably unregisters connectors defensively, and it has to pass over the not-registered case without also hiding genuine failures. A generic exception makes that impossible unless the code matches on message text, which is fragile. So the not-registered case should raise NoSuchConnectorException.

I'll narrow the existing test so it only checks that the connector leaves GetServiceInformation after unregistering, and I'll drop the double-unregister assertion. A separate test will unregister a fresh Guid.NewGuid() that was never registered and expect NoSuchConnectorException. That covers the simplest case without depending on state left behind by an earlier unregister. The unregister path and the manager's bind logic still need to be updated to throw and catch this type. Whether it derives from ServiceFailureException still needs a look, so that existing catches keep working.